The raffle bet screens (milhar, centena, dezena and grupo) refer to their bet type through long enum names, and the milhar type is split: the milhar screen passes RifaMilhar while the milhar bet's per-draw availability check and confirmation pass RifaMilharI. The shared TipoAposta.ENTipo now identifies these types by the short codes RM, RC, RD and RG, with a single RM for milhar. The screens must keep working against that enum, with unchanged titles, bet recovery, availability checks and result lookups.

In this milhar activity the bet type is used in four places: SetTitulo takes the enum's GetLabel() for the screen title, the recover icon's Click passes it to Aposta.RecuperarAposta with the customer text, InformarValor uses it in ValidarNumerosDisponiveisEmTodasAsExtracoes before the value dialog opens, and the "Consultar Resultados" menu entry passes it to Resultado.ConsultarResultadosGeral. All four use ENTipo.RifaMilhar. The milhar bet helper uses RifaMilharI for the same kind of check, for GetRifaJBNumerosIndisponiveis and for SolicitarConfirmacaox, so one raffle is known under two values. Once the enum uses short codes, these references no longer match.

The fix is a plain rename in each screen: RifaMilhar becomes RM here, RifaDezena becomes RD, RifaDeGrupo becomes RG and RifaCentena becomes RC. The helper's RifaMilharI also becomes RM, so the screen's check and the per-draw check use one value. I am not adding a RifaMilhar alias in the enum, because keeping two names for one type is what led to the split. Nothing else in these call sites changes; only the enum member passed in does.

Other things need a look. GetLabel() must still give the same human title for RM as it gave for RifaMilhar, which depends on how labels are attached to the members. If saved bets or server payloads hold the type by member name instead of by number, older data with the long names may no longer map, and RecuperarAposta should be checked for that. Tests should pin down each screen's title, a recovered bet of each type, and that the milhar availability check blocks an unavailable number both on draw selection and before the value dialog.